The comma-separated string array helper does not round-trip its values. Building it from a string, setting its list, or adding entries leaves a trailing comma, so reading the list back gives an extra empty entry. Float arrays are written in the current culture's format, so on machines with a comma decimal separator the numbers split apart. An empty float array throws instead of giving an empty value. Invalid entries in integer parsing come back as zero instead of the caller's default. Stored strings should read back exactly as written, on any locale.

Right now the list setter clears StringValue and calls Add for each entry. Add appends the value and then SplitChar, so every stored string ends with a separator and GetList returns one empty extra element. The constructor assigns List from GetList, so even a clean string passed in gets a trailing comma added. The float setter builds its string with ToString() in the current culture, appending SplitChar after each entry, then cuts the last character with Substring. On a zero-length array sValue is empty and Substring(0, -1) throws. The integer reader calls int.TryParse into iValue, which overwrites iDefault with zero when parsing fails.

The root issue is that the separator goes after each value instead of between values. I'll make Add insert SplitChar only when StringValue already holds something, and make the list setter use string.Join with SplitChar, giving an empty string for null. That is simpler than keeping the Add loop and trimming afterwards, and it removes the trailing separator from both paths at once. The constructor then rebuilds StringValue from the parsed entries without changing it, so its comment needs updating.

For floats I'll format with CultureInfo.InvariantCulture so the decimal point is never a comma. That needs the System.Globalization import. I'll keep the existing append-then-trim loop but only call Substring when sValue is non-empty, so an empty array leaves StringValue as it was. It may be cleaner to set it to empty explicitly, but I'll keep the change small. Whatever reads floats back probably needs to parse with the invariant culture too; I'll check that. For integers I'll test the TryParse result and restore iDefault on failure.

Tests should check that a string like "a,b" gives back exactly two entries and keeps the same StringValue after construction. Setting List to an array and reading it back should give an equal array. Add on an empty instance should store no leading comma. A float array should serialize with dots under a comma-decimal culture, an empty float array should not throw, and a bad integer entry should come back as the given default.